Small light text on a dark theme is not enlarged on the first pass. The upscale estimate treats the dark background as ink, so it finds no line of its own. Such pictures are read at their original size, or only later on a retry, even though they will be inverted before reading. The scale should be judged on the picture as it will actually be read, so small light-on-dark text is enlarged right away, the same way dark-on-light text is.

At present, PreprocessingRecognizer computes the scale from ImagePreprocessor.RecommendedUpscale on the raw image whenever EnhanceSmallText is on. ImagePreprocessor.Prepare likewise estimates it on the gray image before inversion. For a dark theme, the dark background counts as ink, so no text line stands out and the recommendation probably comes back as 1. The picture then goes to the inner recognizer unenlarged, and small light text depends on the ×2 retry. The fix is to judge the scale on the inverted image whenever AutoInvertDarkThemes is set and NeedsInversion says yes. I leave the actual order of inversion and upscaling inside Prepare alone. Only the input to the estimate changes, and the image that is passed on stays the same. The inverted copy is a throwaway, so it costs one extra invert.

Prepare needs the same adjustment, which I make with its autoInvert flag so the two paths agree. If inversion is off or not needed, nothing changes. The test comment in the Tesseract tests also has to be reworded. The raw light-on-dark picture still recommends 1, but the recognizer now judges it inverted as ×2. The tests should check two cases. First, a black 40×30 picture with a light 5-row band reaches the inner recognizer once, at 120×90. Second, Prepare on an inverted band yields 120×90 with a white median.